The format-cards dialog has no constructor that initializes it. Its font and font-size pickers start out empty, its supporting objects are never created, and its keyboard handling is never attached. It should open ready to use, with sensible choices already listed and selected.

FormatCardsDialog declares fields such as _fontsize and _max and has an OK handler, but nothing builds the dialog. Nothing calls InitializeComponent, and nothing creates _formatCardsProgress or _filteredCards. Code that touches them will probably hit nulls. CBoxFonts and cmbFontSizes have no items, and FormatCardsDialog_KeyDown is never hooked to KeyDown. Other controls in the project, like PlayControl and ToolBar, get the same treatment: a public constructor that calls InitializeComponent, creates helpers and wires events, and in PlayControl also fills a combo box in code. I'll follow that pattern.

I fill CBoxFonts with ComboBoxItems whose Content and Tag both carry the font name, starting with "Portable User Interface" and then common families. I fill cmbFontSizes with plain doubles from 11 to 48. I select index 0 in both so neither starts blank. A test should confirm that a new dialog has both lists populated, a selection made, an empty filtered list, and a working key handler. Code that reads these items, probably expecting a Tag on fonts and a double for sizes, still needs a look.